The model's GetHashCode disagrees with Equals for its list properties Badge, Keys and KeyRings. Two objects whose lists hold equal elements in the same order compare equal, but they get different hash codes because the hash reflects the list instance. Equal objects should hash equally so they behave correctly as dictionary keys and in sets.

Right now GetHashCode folds in Badge.GetHashCode(), Keys.GetHashCode() and KeyRings.GetHashCode(). For a List that is reference identity, as the existing comment admits. Equals compares these lists element by element, so two equal objects can produce different hashes. That breaks the hashing contract. The fix is to derive each list's contribution from its contents, in order: start from a seed and fold in each element's hash with the same multiply-by-59 pattern the rest of the method uses, treating a null element as 0. I'll use LINQ's Aggregate for brevity, which probably needs a System.Linq using at the top of the file; I still need to check that. I'm not using an unordered combination such as XOR, because Equals probably compares positionally, and keeping the hash order-sensitive matches that while still distributing well.

The null checks on the lists themselves stay. The other properties, including PersonOfficeFlowData, keep their current hashing. A test should build two instances with separate but element-equal lists and assert that Equals is true and the hash codes match. It should also cover a list containing a null element.